The comment above the read of UserState.HealthProviders.Providers says only MessagesActivity fills in an empty HealthProviders. That is out of date: AddEditRecordActivity and NewHealthSnapshotActivity fill one in too. The comment should name all the activities that do, so readers judging the non-null assumption are not misled.

This activity sets up the hybrid WebView and then reads UserState.HealthProviders.Providers with no null check. The comment there states that HealthProviders is assumed non-null and names MessagesActivity as the only place that fills in an empty one. That list is incomplete. AddEditRecordActivity and NewHealthSnapshotActivity also fill in an empty instance. Someone deciding whether the missing null check is acceptable would get a wrong picture of where the default comes from. The only fix needed here is to make the comment name all three activities. Behaviour stays as it is, and I am not adding a guard in this change.

Before rewording it, I still need to confirm in those two activities that they really assign an empty HealthProviders. I also need to confirm that no other place does, so the list ends up complete. Other stale comments elsewhere in the project get the same kind of correction alongside this one. Since only a comment changes, there is nothing new for a test to pin down.